The QuickBooks destination component no longer builds against the SSIS pipeline assemblies the project now targets. Its registration attribute uses a component type value that is no longer accepted, and the file pulls in namespaces it does not need, some of which may no longer resolve. The destination must compile and keep registering as a destination in the data flow toolbox.

The QbDestination class registers through DtsPipelineComponent with ComponentType set to ComponentType.Destination. The pipeline ComponentType enum we build against spells destinations as DestinationAdapter, so that member no longer exists and the attribute fails to compile. Other parts of the project are being moved to the same names: ComponentType overrides now return SourceAdapter and DestinationAdapter, the dynamic-component switches use the new cases, and MandatoryMappingTypes and FilterTypes move to mixed-case members. I keep the fully qualified Microsoft.SqlServer.Dts.Pipeline.ComponentType in the attribute so nothing else can be mistaken for that enum. Only the member name changes; the icon resource, localization type and UITypeName string stay as they are.

While I am in the usings, I drop the ADONetComponents, Pipeline.Design and CustomTypeConverter imports. This file probably uses nothing from them, and keeping them would tie it to namespaces that may not resolve in this build. A build error will tell me if something still needs one of them. For a test, the compiled assembly should expose DtsPipelineComponentAttribute on QbDestination with ComponentType equal to DestinationAdapter. The component should still load in the designer as a destination with its custom UI.